The player tests boot a fresh save and only check which scenes load. Nothing confirms that a new player gets the default data: role, gold, first item count, carried bow, and a stage status. Nothing checks that a saved value which disagrees with its encoded copy is ignored after a restart. Both behaviours need to be pinned down.

The existing boot test calls Boot on an empty temp folder and asserts the scene order Boot then Scene_MainMenu. I want it also to check that the first start seeds SAVEDATA from DEFAULTDATA.info. AllGold should equal the default gold. GetOwnItem on the first own_item should give its count. IsCarry should hold for bow with own_wpn[1][0]. HasRole on the default role should give a value below zero, which is exactly what the assertion checks. CheckStageStatus with {1}, {1000000} and stage 101001 should give 2. These numbers come from the defaults, so the test follows DEFAULTDATA and hardcodes only the stage query.

The second test boots once into a temp folder, then writes PUBLIC_GAMEGOLD directly through SaveLoad.SaveDataINT with index -1 and 999999. It boots again on the same folder and expects AllGold to be 0. That pins the rule that a value whose encoded copy disagrees is not trusted. It does not depend on how the copy is formed. Each Boot subscribes a list to SceneLoaded, so I unsubscribe right away. The scene list doesn't matter here.